The importer cannot read a second barcode from an import line. Its GencodBis lookup always returns an empty string because no import field carries that value. Supplier files that include a secondary barcode lose it on import. The importer should pick up that second barcode from a proper import field.

Today the importer has a private GencodBis(Ligne) helper that returns "" unconditionally, and its summary says that no field carries the second barcode. The enum in mellaNia.Common lists every importable field (FCoef, Groupe3, CCodeRef and so on), and it has no entry for a second barcode. That missing entry is the root cause, so the fix starts with adding GencodBis to that enum next to FCoef. With the entry in place, the shared base class in mellaNia.Utilitaire can expose a protected GencodBis that reads _InfoImportation[ChampDImportation.GencodBis].Champ, the same cleaned-field access the other helpers there use. I then drop the importer's private stub so the base version is the one called.

I put the reader in the base class instead of patching the stub locally, because other importers probably want the same field. Two things still need a look. Any mapping or configuration that lists the enum values probably has to learn the new name. I also need to confirm what the indexer returns when a file never maps GencodBis, since an empty string is the behaviour callers expect today. A test should import a line that carries a second barcode and check that GencodBis returns it. It should also import a line without one and check that the result is still empty.